Public members of the visual parameter groups and related contract types have no XML documentation comments. The conditional colouring condition's Color property and its Equals, Clone, Serialize and Deserialize overrides are examples. Each public member should carry a short summary of what it does, so IntelliSense and generated API docs describe it.

Today ConditionalColoringCondition exposes a Color property and overrides Equals(VisualParametersGroupBase), Clone, Serialize and Deserialize, all without summaries. Equals returns true only when the other object is a ConditionalColoringCondition and the values compare equal. Clone returns Copy(this). Serialize calls the base and then writes the colour as an ARGB Int32, and Deserialize also starts with the base call. Each summary should state that behaviour briefly. It should not restate the signature, and it should not claim anything the code does not do.

The same gap runs through the sibling groups, such as the basic formatting and histogram groups, and through other contract types like BitReader, PriceOutput and the quoteboard data classes. I document those in the same terse style so the wording stays consistent. Only comments are added, so behaviour and the serialized format stay the same and no test changes are needed. A build with documentation warnings enabled is the real check that nothing public is left without a summary.